The expense and account report actions in this controller use variable names that don't match what they hold. ExpenseReport and ExpenseAccountReport keep a list of TblExpense rows in a variable called salesRecords. The getAccount and getAccountHead JSON endpoints both call their result service. The names look copied from elsewhere, and anyone reading or changing these reports is misled about what the data is. Please give these locals names that describe their contents. Routes, query results, JSON output and the models passed to views must stay exactly as they are.

Both report actions build a List<TblExpense> named salesRecords. When both date strings are present, it is filled from db.TblExpenses filtered by date range. ExpenseAccountReport also requires acc to be non-null and filters on AccountNo. Otherwise both actions fall back to the 50 most recent expenses by Id, and the list goes to View. getAccount returns TblAccounts as JSON and getAccountHead returns Tbl_AccountsHead, and both hold the result in a local named service. None of these names describe expenses, accounts or account heads.

I'll rename salesRecords to expenses in both report actions. In getAccount, service becomes accounts, and in getAccountHead it becomes heads. The other option would be to pull the duplicated query-and-fallback logic of the two report actions into a shared helper. That would change structure and could subtly change behaviour, so I'm keeping this to pure renaming of locals. The odd trailing double semicolons after ToList and the unchanged indentation of the continuation lines stay as they are, so the diff remains easy to review. The same naming cleanup is happening in the vendor, purchase and sale controllers, with names like con, by, allocation and cmdtt.

Every rename is local to a method body. The action signatures, the LINQ queries, the Take(50) fallback and the JsonRequestBehavior.AllowGet settings are untouched, so the views and the JavaScript callers see identical models and payloads. Nothing outside the file should refer to these locals, since they are method-scoped. It's still worth a quick build to confirm every use was renamed, especially the return statements, where a missed one would fail to compile.

A test would check that each action's output is the same before and after. ExpenseReport with a date range should return only expenses inside that range. Without dates it should return at most 50 expenses ordered by descending Id. ExpenseAccountReport should additionally restrict by AccountNo when acc and both dates are given. getAccount and getAccountHead should serialize the full TblAccounts and Tbl_AccountsHead sets as before.